Tidy two small spots in the booking service. Setting the relative flag wraps a boolean in a redundant ternary, and the relatives-parsing loop creates a Booking_Info_Relative object that is never used. Both are noise that makes the code harder to read. Behaviour must stay exactly as it is.

In the booking service, data_input1.Relative is set with info.Relatives.HasValue ? true : false. HasValue is already a bool, so the ternary adds nothing, and assigning HasValue directly gives the same result. The comment above it still holds: Relative is true whenever the server sent any Relatives value. Further down, in the loop that deserializes each item into a List<Info_Nguoi_Than_Put> and copies the first element into an Info_Nguoi_Than, there is a local Booking_Info_Relative named infor. It is constructed but appears never to be read or assigned, so I can delete it. Before I do, I'll check that nothing later in that loop refers to infor.

Neither edit changes behaviour, so I won't touch the other oddities nearby, such as indexing data_book[0] without checking whether the list is empty. The existing tests are enough. If one is missing, I'd pin down that Relative is true when Relatives has a value and false when it is null.